The Windows Graphics Capture recorder and the base ffmpeg recorder each fit the recording region on their own: whole pixels, even width and height for yuv420p, and the region moved inside the bounds. The two copies can drift apart. Both backends should share one rule for this, so a fix to one reaches both.

Right now `FfmpegRecorder.Start` trims the requested rect to even sizes no larger than the desktop bounds and clamps X/Y so the region stays inside. `CropIn` in `WindowsGraphicsCaptureRecorder` does the same against `_monitor`, but it clamps the offset relative to the monitor, into [0, width of monitor minus crop width]. It is the same arithmetic written twice. I'll put one protected static helper on `FfmpegRecorder` that takes a rect and a bounds rect and returns the fitted rect in absolute coordinates. `Start` uses it directly. `CropIn` calls it with `_monitor` and then subtracts the monitor origin to get the offsets ffmpeg wants. Making the helper relative-offset based instead would suit only one of the two callers. The absolute form suits both, because gdigrab takes absolute offsets.

One subtlety is rounding. The truncating cast now applies to the absolute clamped X rather than to the monitor-relative difference. So for fractional coordinates on a monitor at negative origin, the offset can differ by a pixel. It still stays within the monitor. Tests should check that the result has even sizes, never exceeds the bounds, and snaps an overhanging rect back inside. They should also check that `CropIn` returns offsets relative to a monitor that is not at the origin, including one at negative coordinates.